The Lis lookup in the template tables, StoryLevelCutTemplate among them, uses unclear local names: key, skey, template and temp. A reader can't easily tell which value is the built prefix and which is a dictionary entry. Rename them so the prefix-matching logic reads plainly, with no change in behaviour.

Lis calls Dic() first to fill the table. It then joins every element of keys with a trailing colon into one string, and keeps each msData entry whose key, with a colon appended, starts with that string. The names hide this. "key" is really a prefix, "skey" is one part of it, "template" is the result list, and "temp" is a key/value pair. There is also a redundant ToString() on pair.Key, which is already a string. I rename these to prefix, part, list and pair, and drop the extra ToString(). The matching rule stays the same. The existing comment about Lis("Level10001") stays accurate.

The same pattern repeats across the sibling template classes, so I apply the same prefix, part and pair names there for consistency. For this class no behaviour changes. A test should pin down that a single full key returns only its own row, that a key which is a string-prefix of another key does not pull in that longer key, and that Lis() with no keys returns every row.